Loading the auto-update file list breaks when the list file contains an empty line, such as a trailing newline. Every non-null line is turned into an AutoUpdateFile, including blank ones. Blank or separator-less lines should be ignored so the list still loads. The reader should also always be released.

Right now the loader opens the list file with a plain StreamReader, reads it line by line, and passes every non-null line to the AutoUpdateFile constructor. It calls Close only at the end. Each real entry uses an "@" separator. An empty line, or any line without "@", probably makes the constructor fail, or produces an entry with missing parts. If an exception is thrown while reading, the Close call is skipped and the file stays open. My fix is to accept only lines that contain "@" and to wrap the reader in a using block. The existing Close call can stay, since it does no harm. I filter on "@" rather than only on empty lines because the separator is what the constructor actually relies on. Checking for an empty string would still let through whitespace-only lines.

The nkUpdater code reads packages.txt, and some packages-file parsing there repeats the same loop, so both places need the same filter and the same using block. A test should load a list that has blank lines, including a trailing one. It should check that only the real entries are loaded and that the file is no longer locked afterwards.